The mesh-render packaging tools collect their prefab and scene lists through a file-listing helper that lives with the art checker's general utilities. Other editor tools need the same folder scan, so the scan should come from one shared editor library. These tools should keep giving the same path lists, with the same exclusions and the same count logged, as they do now.

Right now GetSceneList and the prefab-list method build their lists by calling Utils.GetFiles from ArtCheckerEditor. Each call passes a root path, an extension, SearchOption.AllDirectories and the exclusion string ".svn|.DStore|.DS_Store|.meta|.cs", then logs "PathCount:" with the count. A comment says that exclusion string has to match Defines.CommonExceptionEx. The neighbouring prefab collector in the same namespace makes the same call, and the new MapFileUtils.WalkTree already calls FileFinder.GetFiles from EditorSharedLibary. So the shared helper is where file scans are headed.

I'm switching both calls to FileFinder.GetFiles and adding a using EditorSharedLibary. I'm keeping the ArtCheckerEditor using, because other code in this file probably still depends on it. Arguments, exclusion string and logging stay exactly as they are. I'm not inlining a Directory.GetFiles call, since that would spread the exclusion logic around again. What still needs a look is whether FileFinder.GetFiles takes the same four-argument overload and treats the pipe-separated exclusions, and a missing root folder, the same way Utils.GetFiles does. A test should run both methods on a folder that holds .meta, .cs and .svn entries and check that the lists and counts match what the old call returned.